Closing a cashier's shift gives wrong figures and sometimes fails outright. The payment totals (cash, payType 1, card, in-account) for a batch also pick up other batches whose number merely contains it, so "12" pulls in "112" or "120". Saving can also throw before anything is stored, when the cashier's currency position was never set. And the cashier's own currency difference ignores the opening balance. The close-out should total only the exact batch, save reliably, and compute the cashier-currency difference against an expected amount that includes the opening balance.

Today the per-batch lookups in this form run "select ... from PDetails where Batch like ? and payType=N" with the parameter built as "%" + batch + "%". That makes the batch match as a substring, and the code only reads the first row it gets back. So the cash, payType 1, card and in-account totals for one batch can come from a different batch whose number happens to contain it. The same wrapping pattern appears in another cashier screen and in the campaign code keyed on txtCampCode, and those places need the same correction so that lookups, deletes and updates touch only the intended record.

The fix I want is to pass the batch value itself, with no wildcards added. I'm keeping the LIKE operator and not switching to "=". The query text stays as it is, and without wildcards LIKE behaves as an exact match for ordinary batch values. A batch value that itself contained a LIKE wildcard character would still act as a pattern. That is probably not a real case, but it is worth a quick check of how batch numbers are formed.

The second problem is in btnOk_Click. The loop that fills Difference skips the cashier's currency by comparing index to CashierCurrPos - 1. Afterwards it writes Difference[CashierCurrPos - 1] from CurrAmounts and Amounts[11 + CashierCurrPos - 1]. CashierCurrPos is 1-based, so when it was never set the index becomes -1 and the save throws. But the load code already puts the cashier's currency first: it queries currency for frmCashier.CashierCurr before the others, and that row's expected amount includes the opening balance. So position 0 is always the cashier's currency, and I can use 0 directly instead of tracking a separate position. The difference becomes CurrAmounts[0] - Amounts[11] - the opening balance from txtStartBalance. I also update the comment near the currency query so it stops pointing at CashierCurrPos. Any other uses of CashierCurrPos elsewhere still need a look.

For edge cases, txtStartBalance.Text now goes through double.Parse. I need to confirm it always holds a number by the time OK is pressed, for example when the opening balance is zero or the field was never filled. The loop still runs over five slots and skips only index 0, so the other currencies keep their existing calculation.

A test should cover batches "12" and "112" with different payment totals and check that closing batch "12" reports only its own amounts. It should check that saving works without any cashier position having been set. It should also check that the cashier-currency difference equals the entered amount minus the computed total minus the opening balance.